Item icon drawers load their pictures asynchronously, so a texture requested for an earlier item can land after the drawer has moved on. The drawer then shows the wrong picture, or a picture on an empty slot. A late load must never overwrite the drawer's current state.

Today ItemInfoDrawer clears Icon.mainTexture and calls LoadItemTexture with loadTextureFinished whenever the picture name changes. Whatever callback fires last sets the texture. If the drawer shows item 7001, which has picture icon_item_7001, and is then reinitialised with ItemData.None before that texture arrives, the stale callback still fills the icon. The same pattern exists in ItemFusionInfoDrawer, in the material icons of OfflineActionInfoDrawer and ShopArticleInfoDrawer, and in ArticleInfoDrawer's item, weapon and skill loads. The old comment in ShopArticleInfoDrawer even accepts that the last callback wins.

I won't try to cancel loads in AssetBundleManager. Instead I'll capture what was requested and wrap each callback: it applies the asset only if the drawer still wants that same thing. That means this.item.IsExist and a matching picture name for ItemInfoDrawer, matching type and id for ArticleInfoDrawer, and the need flag plus picture name for the material icons. ItemInfoDrawer also compares against old.PictureName, which would probably break when old is null, so I'll guard that too.

The test opens the bazaar panel and initialises its drawer with 7001, then with None. It waits for the texture load and asserts the icon texture is still null.